The sorting progress bar drifts away from the real number of bags sorted. When a second bag is sorted while the bar is still filling from the first, the bar ends short because each fill only adds a fixed amount to its current width. Afterwards it should always match the bag count.

Today the fill coroutine rewrites the two keys of _progressBarAdd on every call. The start key is the bar's current localScale.x and the end key is that width plus 0.1. If a new call begins while an earlier fill is still animating, the current width is somewhere in the middle, say 0.35 on its way to 0.4. The new target then becomes 0.45 instead of 0.5, and every overlap loses a bit. The target is relative to a value that is still moving, so the error builds up.

I'll make the end key absolute: _count * 0.1f, with _count being the number of bags sorted so far. The start key stays at the current width, so the animation still carries on smoothly from wherever the bar is. I still need to check that _count is incremented before this coroutine reads it. I also need to check whether overlapping coroutines fight over the shared curve. A test should sort two bags in quick succession and confirm the bar settles at 0.2. Separately, bubbles now reset their scale to 1 when they are reused.